The three helpers that recognise refresh-scope, refresh-spectrum and firmware-update commands use bare magic numbers for the minimum length, the id byte position and the id values. This is hard to read and can drift from the shared command definition. They should use the named command layout instead.

Right now CommandIsRefreshScope and CommandIsRefreshDualSpectrum reject null arrays or arrays shorter than 6. CommandIsUpdatingFirmware rejects anything shorter than 8. Each then compares command[2] against 77, 78 or 82. Nothing in these methods says what 6, 8, 2 or those ids mean, and if the ChirpCommand definitions change these checks will quietly stop matching. I will replace each literal with its ChirpCommand counterpart: COMMAND_SIZE or COMMAND_LARGE_SIZE for the length guard, CommandStructure.Id cast to int for the index, and the ID enum values cast to byte. This keeps the checks tied to a single source of truth. I won't write a separate helper class.

This only holds as a pure refactor if COMMAND_SIZE is 6, COMMAND_LARGE_SIZE is 8, CommandStructure.Id is 2, and RefreshScope, RefreshSpectrum and UpdateFirmware are 77, 78 and 82. I still need to check those values in ChirpCommand. A test should feed each method a null array, an array one byte too short, and valid arrays with matching and non-matching ids, so I can confirm the behaviour is unchanged.